Four report entry points in ReportExporter have generic names (ShowDetailedReport, ShowSummaryReport2, ShowDateRangeReport2, ShowMultiTableReport) that do not say what they produce. Readers of the MainForm dispatch have to open each method to learn which report a menu case opens. Give them names that match the report each one produces.

The dispatch switch in MainForm sends case 95 to ShowDetailedReport, 96 to ShowSummaryReport2, 98 to ShowDateRangeReport2 and 113 to ShowMultiTableReport. Each method's doc summary already names the real report: Sales Order Slip, Purchase Order Slip, Customer Enquiry Report and Contract Status. The names say nothing about the output, and the "2" suffixes hint at a numbering scheme that explains nothing. I'll rename the methods to ShowSalesOrderSlip, ShowPurchaseOrderSlip, ShowCustomerEnquiry and ShowContractStatus, taken from those summaries. I rename rather than adding wrappers, so the old names don't stay around to mislead.

Each method keeps its body. They still build a DateRangeFilterForm and set panel visibility as they do now, so behaviour does not change. Because these are public statics, every caller has to be updated in the same change or the build breaks. Besides the MainForm cases, I still need to search for other references to the four old names. There is no runtime logic to test. A build plus a quick check that menu cases 95, 96, 98 and 113 still open the same reports is enough.